When I leave the Learn page to visit another page and then come back, the lesson I was reading is lost and the first lesson in the list is shown. Coming back to Learn should keep the lesson I had open, so I can carry on reading.

EducationViewModel.Refresh clears Lessons, reloads them from EducationLibrary for the current Category, and then always sets Selected to the first lesson. Navigating back to "Education" probably calls Refresh, so whatever the reader picked is replaced by the first lesson. I want Refresh to remember the Id of the open lesson before clearing the list, then pick the reloaded lesson with that Id, falling back to the first one only when the list no longer holds it. I match on Id, not on the object, because the list is rebuilt. Its read mark also has to reload. If the same Id comes back, setting Selected may not fire a change, so I call OnSelectedChanged(Selected) explicitly.

In the MainViewModel navigation test, I pick Lessons[1], visit other pages including Receipts, navigate back to Education, and assert that Selected is the same lesson instance.